Across the data access classes, almost every method stores a Dapper call's result in a throwaway local (ii, li, result, list0) and returns it on the next line. That adds noise in every method. I want each method to return the call's result directly, with no change in behaviour.

In the MimeType class, GetEntity assigns DisposableConnection.Get<MimeTypeVO>(id) to ii and returns it. The select-all method assigns a stored-procedure Query with buffered: true to li and returns that. The other repositories (Person, Menu, Block, BlockGroup, BlockItem, StuffPriceTemplate) follow the same pattern. Returning the expression directly inside the using block keeps the order the same: the call runs and its value is captured before the connection is disposed. I am not introducing expression-bodied members or restructuring the using blocks. That would be a larger change than this cleanup needs.

The edge case that matters is lazy enumeration. Queries that return an IEnumerable rely on Dapper buffering, either explicitly through buffered: true or by default, so the rows are read before disposal. I keep every buffered flag and every ToList() exactly as it is. The existing comment in the select-all method, about reading DisposableConnection again instead of con, is outside this change and still needs a separate look.

A test should pin down two things. First, enumerating a list result after the method returns still yields every row. Second, GetEntity with a missing id returns the same result as before.